Across the DAO classes, the generic Query and QueryAsync overrides name their type parameter after an entity, such as TRecharge, Account or OrderAddress. That reads as if it means the concrete entity, and for names like Account it actually hides the real type. Several locals have misleading names too, such as cdsql, temp, meg and count used for an identity. Rename these so the code says what it means, with no change in behaviour.

In the Recharge DAO, the overrides Query<TRecharge> and QueryAsync<TRecharge> declare a method-level generic parameter. It has nothing to do with the Recharge entity and only looks like it does. In sibling DAOs the parameter is named Account, Article, ColumnsConfig or OrderAddress, so inside those methods the entity type is shadowed. Both bodies only throw, so nothing is broken today, but any future body would silently bind to the wrong type. I'll rename the parameter to TAny in every DAO so it is clearly an arbitrary type. I won't drop the generic, because the base signature probably requires it. Renaming a generic parameter leaves the override signature the same, so callers don't change. In the same file, cdsql becomes countSql, and the IDataReader local temp becomes reader.

Other DAOs get the same cleanup: sqlpage becomes countSql, meg becomes msg, count becomes id in InsertAndGetId, model becomes list, and Updates takes entities instead of entity. Renaming that parameter could break a named-argument caller, so I should search for uses of Updates(entity:...). These are only renames, so there is no behaviour to pin down with a new test. The existing suite should still pass and the build should compile cleanly.